The captured-piece display code in the main control script and the audio manager are hard to read because of unclear names. Every branch that fades a captured piece's sprite uses a temporary whose name says nothing about what it holds. The audio manager's two sound sources are just numbered, so you have to look at which clip each loads to know which is the drop sound and which is the win sound. Please give these descriptive names so the code explains itself. Behaviour must not change: same sprites, same transparency, same clips and volumes.

In Control_Main, each case of the capture switch enables a sprite in the captured-pieces area, sometimes sets its spriteName (for example "B_KING" or "R_PAWN"), and then fades it. Because Unity's Color is a struct, the code copies the sprite's color into a local, sets alpha to 0.5f, and assigns the local back. It repeats this in every branch for both factions: king, bishop, elephant, car, horse, canon and pawn. Each time the local is named dditem. That name does not say the value is a color, so a reader has to read the declared type to see what the three lines do.

I plan to rename that local to color everywhere and leave each statement otherwise as it is. A helper that fades a sprite would remove the repetition, and the copy-modify-assign pattern suggests one. But that would reshape every branch of a long switch, and what is asked for is readability with no behaviour change. A rename keeps each block easy to compare with its old form. A helper can come later as a separate step.

Scoping needs a check. Each declaration sits inside its own if or else block, which is why dditem could already be declared again in every branch. The new name works the same way, since each block's local is separate. What I still need to confirm is that nothing named color is declared in an enclosing scope of this method. C# rejects a nested local that clashes with an outer local or parameter. A class field named color would only be shadowed, which is legal, but I would rather know about it. The stray trailing whitespace after each declaration can stay. It has no effect.

The captured-piece counters are not touched. The bishop, elephant, car, horse and canon counters stop at 1, and the pawn counters stop at 4, so later captures reuse the last slot. When the player is red, red captures go into the B arrays, and the existing comments explain that. The rename must not change any of this. The alpha value stays 0.5f and every spriteName string stays the same.

In AudioManager I want the same kind of clarity. oSound1 loads "sound_drop" at volume 0.05f, and oSound2 loads "sound_win" at volume 0.8f. Renaming them oDropSound and oWinSound makes PlayDropSound and PlayWinSound read directly. Both are private fields, so they should only be used inside that class. I will still search the project for any string-based or serialized references before relying on that. Setup stays as it is: AddComponent, linear rolloff, no looping, clip loading, and the stop-before-play logic in both play methods.

Since this is a rename only, the main check is that the project compiles and behaves exactly as before. A test or manual check should capture a piece of each type for each player faction. It should confirm that the expected slot is enabled, shows the right sprite name and has alpha 0.5, and that the counters still stop at 1 and 4. For audio, it should trigger a drop and a win and confirm the right clip plays at its existing volume, and that rapid drops restart the drop clip.